The gift-certificate cancellation call to `AnularAsync` wraps `oAnulacion.FO` in a conditional and a cast that only hand back the same value, under a comment explaining it. This is part of a readability cleanup across the forms. Behaviour must stay identical.

After `ActualizarValtanex` succeeds, the code calls `ctrlCertificadosRegaloMinutas.AnularAsync` with `oAnulacion.FO != null ? (int?)oAnulacion.FO : null`. A null FO goes through as null, and a set FO goes through as its own value, so the ternary is an identity. The comment above it exists only to explain that. I can pass `oAnulacion.FO` straight through and drop the comment, since the code no longer needs defending. This matches the other cleanups in the same pass: renamed temporaries, collapsed throwaway variables, and the `EMPRESA_CLIENTE_ID` spelling fix.

The one point to confirm is the types. The null comparison and the `int?` cast suggest `FO` is probably `int?`, and that the first parameter of `AnularAsync` accepts `int?`. I still need to check both declarations. If `FO` were a non-nullable `int`, the direct argument would still convert implicitly to `int?`, giving the same result. A test should call the cancellation path once with a null FO and once with a set FO, and assert that `AnularAsync` receives exactly that value.